The valve settings form, and several other forms that read and write the same flag bytes, test and set configuration bits with bare hex literals such as 0x01, 0x02, 0x10, 0x20 and 0x40 and their complements. A reader cannot tell which bit means Fahrenheit, external sensor, alarm relay, duty flush or disinfection without a comment. The same values are repeated across forms, so a typo or a mismatched mask would go unnoticed. I want these checks and updates to use meaningful shared names, with identical bit behaviour, so the flag layout is easier to read and harder to break.

In this form the option byte alarmData[8] carries several independent flags. Bit 0x01 selects Fahrenheit, 0x02 selects an external sensor and 0x10 enables the alarm relay. The outlet byte, outletData[1], and data[4] in the save buffer carry disinfection at 0x40. Every read is written as (x & 0xNN) == 0xNN, and every write ORs in the bit or ANDs with its hand-written complement, such as 0xef for the relay or 0xbf for disinfection. The same pattern shows up in the load path, refreshScreen, the send routine and the routine that builds the 19-byte-plus buffer at data[18]. The sibling forms do the same for duty flush (0x20) and disinfection (0x40) on valveData[0], showerData[1], bathData[1] and the outgoing sendBytes.

The problem is not a wrong value. The meaning lives only in scattered literals. Setting and clearing have to stay in sync by hand, and the disinfection bit already appears in this file both as the named Disinfect and as a raw 0x40. That inconsistency is the clearest sign the literals should go. Disinfection and duty flush are shared across forms and the device protocol, so they belong on Utility alongside its other helpers, with an explicit clearing mask for disinfection. The alarm-byte flags (Fahrenheit, external, relay and its clearing mask) are local to this form's alarm data, so form-level constants are enough.

I could compute the clear masks inline with ~ instead of keeping separate negated constants. But ~ on a byte promotes to int, and in C# that makes &= awkward without casts. A named complement declared as a byte constant keeps each compound assignment as simple as it is today. For the same reason every new constant must be a const byte, or an int constant within range, so that alarmData[8] |= AlarmRelay still compiles as a byte compound assignment.

There is one naming hazard. The form already has Fahrenheit as a temperature-scale value assigned to tempScale. The bit mask I add is a different thing, and a name differing only in case is easy to confuse. I'll keep the two clearly separate and check that refreshScreen still assigns the scale value, not the mask, to tempScale. A few literals stay for now: 0xfd and 0xfe as clear masks, and the 0x80/0x7f alternate-address bit here. In another form, 0xdf clears duty flush. Converting those is straightforward later, but not necessary for this pass.

Other forms change with this one. The summary/recipe form, the disinfection-eligibility check on Comms.valveConfig and valveSetup, and the duty-flush/disinfect dialog all need to switch to the shared Utility values. Any remaining files that still test 0x20 or 0x40 on these bytes are probably worth a search so the whole project agrees.

A test should pin the constant values to the old literals: Fahrenheit bit 0x01, external 0x02, relay 0x10 with clear mask 0xef, duty flush 0x20, disinfection 0x40 with clear mask 0xbf. Each clear mask should be the byte complement of its set bit. Beyond that, I'd check that setting and clearing each option on a byte leaves the other bits untouched. Given a fixed set of checkbox and radio states, the assembled data[18] and data[4] should come out byte-for-byte identical to before.